When the DAC is reprogrammed on a focal law that has only one of its FW or AT channels, the application throws a null reference exception. The crash happens while the reference level or mode is being copied to the channel DACs, before the curves are redrawn. Focal laws with a missing channel should be handled. The channel that exists should still get the new DAC reference level and mode and redraw normally.

In this file, after `setting_FTT2.Program(setting_FTT2.DAC)`, the code writes `ReferenceLevelLinear` and, further down, `Mode` straight into `focal_law.ChannelFW.DACHW` and `focal_law.ChannelAT.DACHW`. Only after that do the blocks below check `ChannelFW != null` and `ChannelAT != null`. Those later checks show that a null channel is an expected state. The unguarded writes ignore it, so if either channel is missing they throw before the guarded redraw is ever reached.

I could fold the copies into the existing null-checked blocks. Instead I put the same null check on each copy line. That keeps the change small, and the comments say the values must be copied before the redraw, so keeping them ahead of those blocks preserves that order. The same unguarded dereference appears in the other DAC handlers (add/remove point, per-shot mode loops, the rx reference level), so they all get the same guard. Some comments there say both channels must exist, and those go away. A test should build a focal law with only FW, then one with only AT, then program the DAC. It should confirm there is no exception and that the present channel's `DACHW` carries the new reference level and mode.